Tests that drive the proctoring program through the ProgramRun helper can shape the audio endpoints the app sees, but they cannot configure the fake API it talks to. That makes it impossible to test scenarios such as "the API approves no devices". I want tests to be able to start the API with their own settings, for example pointing it at a different data file.

Right now ProgramRun.Start accepts an endpoints transform and an optional apiHost. It always calls StartApi with no arguments. The API therefore runs on its default configuration every time. The unknown-device test needs an API whose data marks every device as unapproved, so the tests have to pass startup arguments through. I'll add a trailing params string[] apiArgs to Start and forward it to StartApi. StartApi probably needs to accept those arguments and hand them to the API's host builder, and I still need to check that. Using params keeps every existing caller compiling unchanged. The catch is that a test passing args must name the earlier parameters explicitly, as in "endpoints, null, args".

While I'm here, the saved ConsoleOut is a static readonly captured once when the type initializes. If that happens while something else has already redirected Console.Out, every run restores the wrong writer. I'll capture it per instance at construction instead. That ties restoration to whatever was current when this run began. DisposeAsync then restores that per-instance writer.

The test should start the API with a data file in which nothing is approved, plug in only the unknown USB adapter, and assert that user-data reports it together with the user and machine.